The guardian-battle friends list does not build against the current GuardianInfo data type. It still writes the guardian's HP and mob row through member names that the type no longer exposes, so the project fails to compile. The screen needs to fill each friend's guardian entry (HP, mob data, required summoner level) through the members GuardianInfo actually has, with the list behaving exactly as before.

When the friends list is parsed, each entry's rGuardianData is filled from the JSON. "guardianHP" is written to CurHP. If rMobRaidInfo.strID is set, DataManager.GetMobData is called with an out argument of rMobData, and SummonerLv is then copied from that row's bySummonerLv. GuardianInfo keeps its HP in nHP, which m_nBossHP wraps, and its mob row in mobData, which stMobDataInfo, friendData and guardianData all read. CurHP and rMobData are probably not members of it anymore, and that is what breaks the build.

I'll point the HP write at nHP and the out argument at mobData. I could route the HP through m_nBossHP, but the out argument has to be a field, because C# will not pass a property as out. Writing both to the fields keeps the two sites consistent. rMobRaidInfo, SummonerLv and ID all stay as they are. Behavior is unchanged: a missing "guardianHP" still leaves HP untouched, and a failed GetMobData lookup still returns early before any callbacks are wired. Other screens are picking up similar renames at the same time, so I'll still grep for any remaining CurHP or rMobData uses on GuardianInfo. A test should feed in a friend JSON and check that nHP matches guardianHP and that SummonerLv equals the mob row's bySummonerLv.